The INI helper module reads an INI file's lines in two separate places, once when getting a value and once when writing one. Each place has its own copy of the "read it if it exists, otherwise treat it as empty" handling. They are meant to behave the same but are written differently, so a fix to one could miss the other. I want one shared way of loading the lines, with no change to what callers see.

Right now the read function (the one taking defaultValue and valueSize) checks File.Exists, builds a List(Of String) from File.ReadAllLines, calls findKeyLine and takes the text after the first "=" when keyLine >= 0. All of that sits inside the File.Exists block, so a missing file leaves KeyValue at the default. The write function starts with an empty list and uses AddRange only if the file exists, then runs findKeyLine on that list. The two paths do the same job with different code. I'll move that job into a small private readLines helper that returns the file's lines, or an empty list when there is no file.

With the helper, the read path no longer needs the File.Exists wrapper. On a missing file it gets an empty list, and findKeyLine on an empty list probably returns a negative index, though I should confirm that in findKeyLine. KeyValue then keeps the default and the valueSize truncation that follows still applies, as before. The write path keeps its Try/Catch, and an exception from readLines is still caught there and turned into False. The read path has no Try around it, which is the same as before. Tests should cover three cases: reading a key from an existing file, reading from a missing file and getting the default back, and writing to a missing file so that it gets created.